The migration core cannot yet read the user and rights data of a MyReport 1 project: users, user groups and their members, model authorizations, per-field authorizations, forbidden fields and validation codes. Without this data, access rights cannot be carried over to the migrated reports.

The shared identifiers class currently holds only a few general persistence tags, such as the slash separator. The security classes I am about to write need their own tags: the group, field-authorization and model-authorization classes key their persistence and their special cases on fixed strings. These include the group key, the model and field tags, the forbidden-fields list, and the reserved names that mark the administrators' group and the current user's group. These strings have to match exactly what the saved MyReport 1 files contain. So I keep them as internal constants in this one class, alongside the existing tags, and not as literals scattered across the new classes.

The values themselves (Users, UsersGroup, UsersOfGroup, Model, Field, ForbiddenFields, SuperAdmin, CurrentUser, ValidationCode) must be spelled exactly as persisted. A typo would make loading fail quietly and give empty lists or null models. AutorisationModele also uses an authorization tag that I don't define here, so I still need to check that it already exists in this class. A test should load a sample project containing groups and forbidden fields. It should check that the SuperAdmin group is recognised as admin and that forbidden field ids round-trip through save and load.